In the certificate creation handler, the local variable holding the message box button set is named `result`. It reads like a dialog outcome, which misleads anyone checking the confirmation logic. It should be renamed to say what it holds, with no change in behaviour.

In the certificate creation routine, a local called `result` holds `MessageBoxButtons.YesNo` next to `icon`, `msg` and `caption`. It is passed to `MessageBox.Show` in two places. The first is the check that runs when `radioButton2` is not checked. The second comes later, after the folder validation. Both compare the return value to `DialogResult.No`. With a variable called `result` in the same expression, a reader can easily take it for the dialog's answer instead of the button layout. I'm renaming it to `buttons`, which matches how `icon` is named.

This is a pure rename. The type is inferred, the value is unchanged and the call order is the same, so both confirmations behave as before. I only need to update the two `MessageBox.Show` calls, and I should confirm that no other code in the method still uses the old name. A build is enough to check this; there is no behaviour for a test to pin down.